The hour-format checks across the Android app compare TimeTools.GetHourFormat() against a bare 0 to decide between hours-and-minutes and decimal-hours display. That magic number hides intent, and the code breaks silently if the format values change. Each check should test against the named hour-format value.

Right now every place that chooses how to render hours calls TimeTools.GetHourFormat() and compares the result to 0. When it matches, the code uses GetHoursAndMinutesFromDecimalHours. Otherwise it rounds to two decimals. In this file there are three such checks: the worked-hours total text, the title text for an hour entry, and the amount text when the title is "Hours". The comments next to the checks have to explain that 0 means hours and minutes, which shows the literal carries no meaning on its own. I want every comparison to use the Minutes member of the HourFormat enum, cast to int, since GetHourFormat returns an int.

I am not changing GetHourFormat to return the enum. That would ripple into every caller and into storage, and here I only want to replace the literal. The cast is correct only if Minutes really has the value 0. I still need to check that in the enum definition. Most files can reach Enums through their namespace. A few adapters and the absence code need the fully qualified ZalroTro.Presentation.Mobile.Enums path, so each file has to resolve the name. Behaviour should stay identical. A test should pin down that format 0 still produces hours-and-minutes text and that any other value produces decimals rounded to two places.